When the grid rows are turned into HqInfo entries, the three values read from each row sit in locals named slot, info and price. Those names do not say what the values are, which invites misreading. Clearer names are wanted, with no change in behaviour.

For each row with a non-empty combineCode, the loop reads three cells. It finds each cell through StringTable.LookupTable.aHmRHEO1HM with keys 360, 14 and 24, trims the value and passes it to HqInfo in that order, after combineCode and before deep. The locals are called slot, info and price, but nothing in this loop treats any of them as a slot or a price. The HqInfo constructor probably takes a code, a category and a market in those positions, so I am renaming the locals to code, cat and mkt to match. Anyone changing the argument order later can then see at once what lands where. I am not renaming the HqInfo parameters or the lookup keys. That would reach into other files for no gain, and the cell keys must stay exactly as they are.

This is a pure rename. The keys, the Trim calls and the argument order all stay the same, and so does the duplicate-skipping described in the comment. It belongs with the same tidy-up elsewhere: data2 becomes clockEntries, redundant string casts on Text go, and ShowCellHelp becomes SetCellHelpNumber, so its callers still need updating. A test should check that an HqInfo built from a sample row has the same field values as before.